When a song file picked from the Microsoft cloud import list can't be downloaded or imported, the exception escapes the import routine. The user gets no message, and the import flow does not finish normally. It should show the usual error toast and carry on as if the file gave no song, the same way the other import sources should behave.

Today the Microsoft import path calls MicrosoftService.GetFile(file.Id) and then ImportSong with the resulting stream. Neither call is guarded. If the file has vanished, the download fails, or parsing throws, the exception propagates out of this async method. That skips the `song != null` branch and whatever cleanup follows it, and the user is told nothing. The fix is to declare `song` as null up front and put both calls in one try/catch. In the catch I show ErrorTxt as a top toast with "info.png". Execution then falls through to the existing null-song handling, so I don't duplicate the dialog or cleanup logic in the catch. I probably shouldn't rethrow, because callers likely don't expect it.

The Dropbox import gets the same treatment, so both cloud sources stay consistent. A test should delete a listed file before selecting it and expect the ErrorTxt dialog. After that, navigation should still work.